The trail plan menu list checks an item's data type against bare integers: 12 for the takeoff entry, and 4 or 5 for plan entries. These values are hard to read and easy to get out of step with the DrawItem data type definitions. The checks should use the named DrawItem data types, as the other menu lists do, with no change in behaviour.

MenuListTrailPlan reads drawItem.data[DrawItem.DATA.DATA_TYPE] in two places. It compares against 12 to set is_takeoff, which gives the takeoff icon and skips the parts, money and detail text. It compares against 4 or 5 before looking up the robot by TRAILPLAN_ID and fetching its weapon name. The comment near the first check explains the 12, but the second check gives no hint what 4 and 5 mean. DrawItem already has a DATA_TYPE enum, and the sibling lists (unit select, TrailKrieger) are being switched over to it at the same time. I'll use DATA_TYPE.TAKEOFF, DRAW_TRAILPLAN and USER_HAS_TRAILPLAN, cast to int because data holds ints.

I'm not changing the storage type or adding helpers. This only swaps the constants. The one real risk is that an enum member doesn't carry the value the literal had. I need to confirm that TAKEOFF is 12 and that DRAW_TRAILPLAN and USER_HAS_TRAILPLAN are 4 and 5. The sibling edits suggest DRAW_PILOT is 0 and USER_HAS_TRAILKRIEGER is 3, so those plan values look probable. A quick test should check that the takeoff row still has no detail text and that both plan kinds still show the weapon name.